Several loops in the multiplayer Ludo manager, and one in the server, iterate up to hard-coded counts (4, 9, 3) instead of the real size of the arrays they touch. If a scene has a different number of player slots or gotis, or a buffer is resized, these loops can skip elements or run past the end. Each loop should cover exactly the collection it walks.

In MultiplayerLudoManager, after turning on the first PlayerCount entries of Players, the code turns off the rest with a loop that stops at 4. It assumes Players has exactly four entries. This pattern appears in two places. When a player leaves, the loop over that controller's MultiplayerGoti also stops at 4 before calling KillRemovedGoti on each goti. The shift-and-clear helper clears values from _arrayPointer up to 9. Server has the same helper for _values, capped at 3. Each of these constants is a guess at an array length. If an array is shorter, the loop reads out of range. If it is longer, trailing elements are never reached, which leaves extra player objects active or gotis that are never killed.

The fix is to bind every bound to the .Length of the array being indexed: Players, the controller's MultiplayerGoti, values, and _values. I considered a shared constant, but it can still drift from what the inspector or allocation actually holds. The length is always correct. Other hard-coded 4s in this file still need a look. A useful test uses a Players array that is not four long and checks that the slots after PlayerCount are deactivated. A second test checks that clearing a buffer zeroes it right up to the last index and no further.